UIManager's panel and widget creation code casts the result of GameObject.Instantiate to GameObject with "as", even though the generic overload already returns that type. It is noisy and trips analyzer warnings. Clean it up with no change in behaviour, alongside similar redundant-code tidying elsewhere.

Both the panel-creation helper and the widget-creation helper in UIManager call GameObject.Instantiate on the prefab's gameObject and then write "as GameObject". The argument is already a GameObject, so Unity's generic Instantiate<T> returns GameObject directly. The cast does nothing: it can never yield null where the call itself would not, so it is only noise, and IDE or analyzer rules probably flag it as redundant. The same kind of tidying is going into other files too, such as a needless ToString() on a string in SettingsController.

I only drop the "as GameObject" in both places and leave everything else alone. That includes the asserts, SetParent with worldPositionStays false, and the GetComponent<T> lookup. I won't switch to instantiating the component T directly, even though that might look tidier, because that changes the returned type and the surrounding flow. No new test is needed. The existing behaviour of creating a panel or widget under its parent should just keep working, and the project should compile cleanly.